When the BIBusHeader conversion fails, for example because a type attribute is not in the xsi namespace, the error is printed to the console and then swallowed. The response goes on as if the conversion worked. Failures should reach the caller so a bad header is not silently passed along.

Right now modifyResponse wraps the BIBusHeader conversion in a catch block. The block writes "Exception encountered during BIBusHeader conversion!" and the exception message to the console, then falls through. One known trigger is in the loop over child nodes. GetNamedItem(typeAttr, xsiURI) returns null when the type attribute is not in the xsi namespace, and calling .Value on that null throws. Because the exception is swallowed, the caller gets a partly converted or unconverted header with no sign that anything went wrong.

I'll keep the console reporting and add a bare throw after it, so the original exception and its stack trace still propagate. I'm not wrapping it in a new exception type. The comment beside GetNamedItem says the exception is caught in modifyResponse, so I'll update it to say modifyResponse reports and rethrows. Callers of modifyResponse probably need a look to see whether they now handle or surface the exception. A test should feed a header whose type attribute lacks the xsi namespace and check that modifyResponse throws instead of returning normally.